The login view's code-behind still carries a handful of Russian comments: over the password reset, the TOTP clearing, the 2FA error path, the recovery-field focusing, the return from recovery to 2FA, and the doc summary on the deferred-focus helper. Nearby comments are already in English. Contributors who do not read Russian cannot follow those parts of the view's logic, and the mixed languages look careless. Every comment in this view should be in clear English and mean the same thing it means now. Runtime behaviour must not change.

The handler in LoginView watches MainViewModel property changes. It clears the password boxes when Password becomes empty. It clears TotpBoxes when Needs2FA turns on outside lost-factor recovery. It clears them again when AuthError is set during 2FA. It focuses the recovery email and lost-factor code boxes when those steps appear. It refocuses TOTP entry when NeedsLostFactorRecovery turns off while Needs2FA is still set. Most of this already has English explanatory comments, but most of the section headers, the note inside the 2FA error branch, and the summary on FocusWhenVisible are in Russian. That is the gap: a reader who only knows English sees headers they cannot read sitting above comments they can.

I am translating each Russian comment in place, keeping its position and meaning, and leaving the code untouched. A few wordings need care. The TOTP header says clearing happens only at sign-in, not during recovery, which matches the !vm.NeedsLostFactorRecovery condition, so the English has to keep that restriction. The FocusWhenVisible summary says focus is deferred until input is processed and is set only if the control is visible and enabled. The existing inline note about Input priority backs that up, so "enabled" is the right rendering of the Russian word for active.

I am not rewriting the English comments that are already there, and I am not merging the headers into them. Some overlap, for example the TOTP header and the lost-factor explanation beneath it, but restructuring comments is beyond what this task asks. Other files in the project probably have similar Russian comments and should get the same treatment. Nothing here changes behaviour, so no new test is needed. A build plus the existing LoginView or MainViewModel tests, if any exist, is enough to confirm nothing moved.